The free-spins wheel is only checked when the game ends after its first round. A wheel that goes on to a second round is not covered, and neither is a final win that lands on an item with no active fields. In that case the player should still get the free spins from the combination completed earlier: 15 spins in mode 1 in this setup. We want a test that plays the wheel through both rounds and confirms the right free-spins reward is given. That guards against losing the reward when the last win shows nothing on the wheel.

The existing wheel test just above starts a "RapidChiliWheel" bonus game whose first round ends the game. I want a sibling test where the server's round 0 reply has gameOver false, so the wheel has to go on. I also want the round 1 reply, with gameOver true, to select item 17. Only items 0 to 15 are defined in the start payload, with features 0 for the first eight and 1 to 8 after that, so item 17 has no active fields. Combination 3 is the only one marked complete, and its GOODS reward carries amount 15 and fsMode 1. The reward the player ends up with should therefore be 15 spins in mode 1, whatever the second round lands on. I still need to check how the wheel's code handles an item it can't find among its fields. It probably skips the highlight, and it must not skip granting the reward.

I drive the flow through the UI rather than calling the game logic directly, because the risk sits in how the screen moves between rounds. The test waits for txt_freeSpins to read "5", then taps btn_start. It keeps tapping btn_start inside a wait loop until the server has seen two requests to "bonusgame/game/g-1/0", since the button may reappear for the second round only after the first round's animation ends. The timeouts are generous at 10000 and 30000 ms, because spin animations take a while.

The test pins down two things. Exactly one BonusGameFreeSpinsGiven reward is raised, and its BonusFreeSpinsRewardDataDto carries FreeSpins 15 and FreeSpinMode 1. No production code changes here. If the test fails, that exposes a real gap in how the wheel handles a second round or a final win with no fields.